When a native callback isn't registered, the bool-returning methods of the recorder configuration callback wrapper fall back via `default(bool)`. That hides the actual fallback value. Readers should see plainly that a missing callback reports failure, which matches how the other generated wrappers read.

In `GetUniqueIds` and `ReadParameters`, the wrapper fetches the function pointer from the `CIRecorderConfigurationProxyCallback` table through `Fn<BoolCallbackPtr>`. If the pointer is null it returns `default(bool)`. Otherwise it pins the list, calls `fn(Self, handle)` and unpins. `default(bool)` is already `false`, so I'm not changing behaviour. The point is to make the "no callback means failure" contract explicit for readers and for anyone comparing this with hand-written code.

I'll write the literal `false` in both null branches and leave the pin, call and unpin sequence alone. I'm not adding an exception or logging, because callers probably treat `false` as an ordinary "could not read" result. Other wrappers that return bools through the same pattern probably get the same treatment for consistency, and that needs a look. A test can build the wrapper over a table whose `m_pFnGetUniqueIds` and `m_pFnReadParameters` entries are null. It should assert that both methods return `false` and never pin the list.